Cloning a SortInfo loses its sorting tuple if anything has read the sorted-dimensions property, because that read leaves behind an empty dimension map. A tuple-based sort should survive cloning unless real dimension sorts are present.

The getter for the sorted-dimensions property lazily creates an empty Dictionary<string, SortingType> whenever sortedDimensions is null. In Clone, the dimension branch runs as soon as sortedDimensions is non-null, and the comment there says that when both a map and a tuple exist, only the map is copied. So merely reading the property, for example while checking whether any dimension sorts exist, turns a tuple-sorted instance into one whose clone has an empty map and no tuple. That is a silent loss of sort order.

I could stop the getter from allocating, but callers probably rely on getting a live dictionary to add into, so I keep the lazy creation. Instead I change Clone to take the dimension branch only when the map has entries or there is no tuple. A non-empty map still wins over a tuple, and an instance with an empty map and no tuple still clones as before. Both comments need updating to match. Tests should cover three cases: a tuple plus an empty map clones with the tuple, a populated map plus a tuple clones with only the map, and an empty map with no tuple still clones without error.